The PlaySound flag constants in GameForm have meaningless names (Setting001 through Setting006), and call sites pass raw numbers instead of them. The game's name "METAL CLAP" is also typed out in several places: the window title, the pause title, and the single-instance mutex in Main. The literals can drift apart, and the code is hard to read. These values should be named clearly and defined once.

Today GameForm declares six int constants, Setting001 to Setting006, holding 0, 1, 4, 8, 16 and 8192. Their summary says only that they are distinct bits. These are the Win32 PlaySound flags, so I'll name them SND_SYNC, SND_ASYNC, SND_MEMORY, SND_LOOP, SND_NOSTOP and SND_NOWAIT. I'll also correct the comment, because SND_SYNC is 0 and is not a bit at all. With names in place, ReleaseSounds can pass SND_SYNC instead of 0, and PlaySoundEffect's magic 5 probably becomes SND_ASYNC | SND_MEMORY, with SND_NOSTOP replacing 0x10. The values stay the same, so behaviour doesn't change.

The string constant is called AppMutexName, and its comment admits that Main repeats the literal "METAL CLAP" instead of using it. The same text is also hard-coded in the pause and unpause titles. I'll rename it AppName, since it is really the window title. Then the Mutex constructor, the form's Text setup and both pause-title assignments can all use it. I'm doing this cleanup in the same pass as replacing the 640 and 320 literals with WindowWidth and WindowHeight elsewhere, plus tidying some redundant double casts. A test should check that the window title, the pause title ("  [PAUSE]" suffix) and the mutex name are all still exactly "METAL CLAP", so that single-instance detection keeps working.